In the PlcCheckbox click handler, the local variable that holds the WinPlcControlTag taken from the control's Tag is called `performer`. The name says nothing about what the object is, so the write path for flag and word tags is harder to read and review than it should be. Give it a name that plainly says it is the control's design-time binding tag. Behaviour must stay exactly the same: same online check, same tag copy, same writes, same Checked toggling.

The click handler checks whether `this.Tag` is a WinPlcControlTag, casts it into a local named `performer`, and then uses it in five places. It uses it for the `Plc != null && Plc.IsOnline` guard and to copy `ControlTags[0]` into a fresh TagElement. For flags it calls `Plc.WriteFlag`. For word tags it calls `Plc.ReadRecipe` and then `Plc.WriteTag`. The name `performer` hides that this is just the design-time binding object holding the Plc channel and the tag list. Anyone reading the method has to go back up to the cast to work out what it is.

I'll rename it to `controlTag`. That matches its type, WinPlcControlTag, and the comment saying the Tag contains the design-time bindings. I considered just using `this.Tag as WinPlcControlTag` inline at each use, but that repeats the cast six times and clutters the guard. A well-named local is cleaner. One wrinkle is that `controlTag` sits next to the existing local `tag`, which is the TagElement copy. Still, `controlTag.ControlTags[0]` reads naturally, and `tag` keeps meaning the element being written, so I'll leave `tag` alone.

This is a rename inside one method, and every use of the local has to change together, or the build breaks. The variable is local, so nothing outside the method depends on the name. I'm deliberately not touching anything else here: not the skipped refreshes, not the wait cursor, not the exception for a wrong value type. No new test is needed. A successful build plus the existing click behaviour, with Checked flipping only after a successful write, is enough to confirm nothing moved.